Picking up the third key during a run currently opens the chest room straight away and breaks into the level. The chest room should wait until the level is finished and appear after the complete panel, instead of the weapon or outfit unlock panel. While the run is still going, the key count should be visible so the player can see progress.

Today KeyManager's collect path increments playerData.key, saves, and starts IeShow. After the key row has been shown for a second, IeShow calls chestPanel.CheckCanOpen() and, if that passes, ShowFx(), so the room opens mid-run. I'll remove that check from IeShow. I'll add a guard at the top of UIManager.ShowUnlockPanel: when CheckCanOpen() is true, call ShowFx() and return before the weapon-offer or outfit branch. This hooks the room into the existing post-level flow instead of adding a new trigger. I'll also have the collect path call ShowKey(true) so the key panel is visible during the run.

The test has to actually play a run. It taps to start, collects three keys, and checks that keyPanel is active, that txtKey reads "3/3", and that the room is still hidden. Then it sends Character_Win and goes through NoThanks and Continue on the complete panel. At that point it asserts that unlockPanel stays inactive while the room is active with all three keys, and that each chest still spends one key. I should probably double-check that ShowUnlockPanel is the only route to the unlock panel after the complete panel.